The test helpers for the message-bus data tests are awkward to use. Every test builds a `Node` with a bare boolean saying whether it is the server or the client. The free-port lookup also lives on `Node`. Tests that need the real program each start and tear down their own copy.

I want simpler node construction and one shared place for port allocation and running-program setup. That would keep the tests shorter and make them run faster.

Right now the controller test gets its bus and HTTP ports from `Node.FreePort()` and builds each node as `new Node(name, true|false, settings)`. The role flag is redundant, because the configuration already says the role: a `MessageBus:Server:Addresses` entry makes a server and a `MessageBus:Clients:main` entry makes a client. The flag can drift out of step with the settings, and readers have to decode it.

Port allocation belongs with the shared running-program fixture, which the OData tests now use through a collection. So I'm moving the port lookup to `RunningProgram.FreePort()` and dropping the boolean from the `Node` constructor everywhere.

In this file the edit is mechanical: two ports and two node constructions. The server/client pairing, the `NoteDataServer` wiring and the `WaitForHostAsync` handshake stay as they are. Whether `Node` still infers its role correctly from the configuration needs a look where it is defined.

The test itself should still pin down the same thing. It checks that the HTTP controller, backed by `NoteDataClient` over the bus, answers requests after the client sees the server's `MessageBusDataService_Note` topic.